The daily login calendar is a real feature of the build the tests run against. Today it is off unless a test switches it on by hand, so most tests never meet it. Every test should run with the calendar on, as the build ships it. Tests that aren't about the calendar should not have it pop up on their first screen of the day.

Right now the calendar tests each set GData.gameMainObject.m_bLoginSign to true by hand after Game.AtMainScreen returns, because nothing in the game sets it. The rest of the suite runs with the flag off, so it checks a game that differs from the one users get. I'm turning the flag on in Program, next to m_bNight, the other build flag nothing sets. Then the first screen of the day stamps the calendar and opens it in every test. That would get in the way of taps in tests that don't care about it.

So AtMainScreen gains a calendar parameter that defaults to false. When it is false, the helper writes the PlayerPrefs LOGINSIGN key for today's date and the player's invite id, so the device counts as having already shown today's calendar. The three calendar tests pass calendar: true and drop their manual flag setting. They should still show the stamp and payout on the first visit, the reward on a day tap, and the month-dependent half of the table. Other hub tests still need a look to confirm nothing pops up.